The KuCoin archive bulk download has no end-to-end test coverage. Nothing checks that a multi-day build keeps going when a day's archive file is missing, reports accurate counts, writes the candles to the local historical store, and records the covered period in the historical metadata. Nothing checks that a later build of an earlier range reuses days already cached and only moves the start of the stored period earlier. A test should pin down this behaviour so that regressions in file handling, column mapping or metadata updates are caught.

The archive builder probably already exists. It takes a build request with symbol, market, data kind, series type and value, provider id and a UTC period. It fetches one daily zip per day from the archive base URL, parses the CSV rows into candles, stores them, and returns a result with counts and the covered period. None of that chain is exercised right now. The risky parts are the joins between steps: a missing day, the CSV column order, the storage location, and the metadata row that later lookups rely on. I want one scenario that walks through all of them.

The test fixture already has a fake server. I can point KucoinClient.ArchiveBaseUrl at its base address and register zip contents by key with AddArchiveFile. I'll build the keys in the spot daily klines layout, with the symbol glued to USDT, the interval, and the date. Storage and the metadata database are probably shared across tests, so I'll generate a random symbol per run. That way each run gets its own rows and files and doesn't collide with leftovers from other runs.

For the first build I'll use three days with no file for the middle one. I expect 3 candles, 2 files found, 1 missing and 2 downloaded, and the build should finish rather than fail. The CSV header is time, open, close, high, low, volume, which is not OHLC order. Asserting the stored close values 11, 21, 20 checks the column mapping and the ordering across days together. The result's period should start at the first candle and end one minute after the last candle. A one-minute series covers up to the end of its final bar, so the end is last candle plus one minute. The cache symbol should be the dashless form, symbol plus USDT.

To check storage, I'll read back through MarketDataStoreFactory.CreateDefault rather than trusting the builder's own report. The path goes under the test home's Documents folder into GalteVan, DB, HistoricalData, Kucoin, minute, 1, the symbol, and a "20240101" partition. I'm inferring that the partition is per year from the file name it uses, so that expectation needs confirming against the store's layout. I'll add a small helper that pulls the single HistoricalMetaDatas row for the symbol and provider 8. It asserts the descriptive columns Candle, Minute, 1 and not-test, then returns the period so each step can compare it.

The second build covers widening. I'll add a file for the day before and request a range from that day through the first day. Only the new day should be downloaded and the first day should come from cache, which gives 2 candles, 2 files found and 1 download. The metadata row should then start at the earlier candle and keep its old end. That end is past the requested range, so overwriting the period instead of merging it would fail here. Using Single in the helper also catches a build that inserts a second row instead of updating the existing one.

No production code needs to change for this. The test only needs the new usings for the archive namespace and the storage namespace. The static base URL override could leak into other tests, but they probably all set it the same way against the same server, which is still worth a look.